The EPGU statement edit windows (car registration, car checkup) each repeat the same binding steps. These set the layout read-only when the statement is only viewed, attach the buttons and fill both binding sources. They should share one definition so they cannot drift apart.

Right now CreateEditViewModel in the car registration statement window builds an EPGUCarRegistrationStatementEditViewModel. It then does four things by hand. It sets layoutControl1.OptionsView.IsReadOnly to True or False from viewModel.IsReadOnly, hands the view model to editFormButtonsControl1, points modelBindingSource at viewModel.Model and viewModelBindingSource at the view model itself, and returns it. The checkup statement window repeats this exactly. That is the duplication I want gone, because a fix to one window could quietly miss the other.

I'll move the steps into a generic static helper in the EPGU WinForms namespace. It takes the view model typed as IAbstractEditViewModel<T>, plus the layout control, the buttons control and the two binding sources. It returns the same view model so the override stays a single line. I'm using a static helper rather than a shared base form because a base class would mean reworking each form's designer-generated inheritance. Windows outside the EPGU statements, such as the OSAGO and constraint removal forms, do extra work after binding or skip the view-model binding source, so I'll leave them as they are. Behaviour must stay the same. A check should confirm that a read-only statement still opens with the layout read-only, and that both binding sources and the buttons get the same view model as before.